The sub-ledger control account type and the party link info type are being renamed across the project, from the Velrato prefix to the Sila prefix. The account editor form still declares its analytic controls with the old type name, so it no longer lines up with the other call sites. It needs to use the new name so the project builds and reads consistently.

The account editor form keeps a list field, _analyticControls, typed as a list of VelratoSubLedgerControl. Further down, when it walks the table rows, it looks up a control with FirstOrDefault by TreeID. Because the type is being renamed to SilaSubLedgerControl, both spots have to use the new name. The other sub-ledger code is moving the same way: FrmSubLedgerParties, FrmTree, FrmSubLedgerSetup, the pick scope, and the EligibleControls and SubLedgerHiddenCardItems methods on VelratoPartyLinkService. The list this form fills most likely comes from one of those service calls, so leaving the old type here would cause type mismatches. Only the data types change; the service classes themselves, such as VelratoSubLedgerControlService, keep their names.

I could add a type alias or a shim with the old name. That would hide the rename and leave two names for the same thing, so I update the usages directly instead. Nothing changes in behaviour. Hidden-node removal still works, the TreeID match still works, and so does the partyCount path. I still need to search the project for any leftover uses of VelratoSubLedgerControl or VelratoPartyLinkInfo. A clean build is the real test. Existing tests around sub-ledger visibility in this form should pass without any change.